The error-reporting code, and the codebase generally, calls ToString() on values that are already strings, such as exception messages and built-up message text. This clutters the code and obscures intent. The redundant conversions should be dropped, with no change to the logged or displayed text.

In the exception handler, the log line is built from the current time, the module name, the method name and e.Message.ToString(). The error dialog text ends with e.Message.ToString(), and MessageBox.Show is passed sDescription.ToString(). Exception.Message is already a string, and so is sDescription. The ToString() calls do nothing but make the reader wonder whether some conversion is needed. I'm dropping them and keeping the concatenation, the "LorraRex" caption and the button and icon arguments as they are.

The only behavioural difference I can think of comes from a null operand. Calling ToString() on a null reference throws, while string concatenation treats null as empty. So the change can only remove a possible throw; it cannot add one. The same cleanup applies in the other files: args[0] comparisons, SelectedPath, sResult.Substring and message boxes. Those files also get some loop and naming tidying. A test should pin that the log line and dialog text are identical for a normal exception.